The activity service interface is spelled IActicvityService, and that typo spreads into fields, parameters and locals in the harvesting view, the builders, the DI registration and the startup wiring. Fix the spelling to IActivityService everywhere so the name reads correctly and stays consistent. Behaviour must stay exactly as it is.

Today the activity contract, with its GetActivitiesAsync and GetActivityAsync methods, is declared as IActicvityService. ActivityApiService implements it, and the HTTP client registration binds it. MaintainHarvestingView keeps it in a field named _acticvityService and takes a constructor parameter named acticvityService. The view passes that field to HarvestingBuilder when it rebuilds a HarvestingBuild. The two builders already name their field _activityService but still use the misspelled type. The startup code resolves it into a local called acticvityService. Nothing is wrong at runtime. The misspelling is the only problem, and it makes the type awkward to search for and easy to mistype.

I'll rename the interface itself rather than add a correctly spelled alias or a subinterface. Two names for one contract would split the DI registrations. Next I update every reference: the implementing class, AddHttpClient, GetService, both builder constructors and fields, and the view's field, parameter and assignment. I also rename the view's private field and parameter so they match the builders. No signature changes beyond the type name, and argument order stays the same. Other files that use the old name probably still need a look. A clean build is the real check. A quick smoke test can then confirm the container still resolves the activity service and that opening the harvesting view still works.